When a job form copies sailing dates from another job with the same shipping line, vessel and port of loading, it runs the lookup even when no filter condition was built, as happens in modes other than new or modify. That unfiltered query can pull dates from an unrelated job into the form. Without a condition, no lookup should happen and the entered dates should stay as they are.

In each of the three places that fill ETD and the related date fields, mString starts out empty. It gets a WHERE clause only in new mode, or in modify mode where the current job is also excluded by JobID. The code then always calls WSLayer.GetJobByCondition(mString). In any other mode the string is still empty, so the service is asked for jobs with no filter at all. If any rows come back, the first one overwrites UDTEETD and the other dates. Which job that is depends on the service's row order.

I want an empty condition to mean "no lookup". The fix is to set dsJob to null when mString is empty and to call the service only otherwise. The existing dsJob != null check then leaves the dates untouched, so nothing after the call has to change. I could restructure the mode branches instead, but the null guard is smaller and matches the shape the sibling forms use for tWhere and condition. Those forms get the same guard, and the comment there saying the query runs unfiltered needs updating. A test should open the form in a mode other than "N" or "M", trigger each of the three handlers, and confirm that no service call is made and the dates are unchanged. It should also check that new and modify mode still copy dates from the first matching row.